When more than one device search overlaps, the serial device can be found twice. It then gets connected a second time, or an open fails. On Windows the port refuses a second open, while on Mono it silently opens again. Either way the connection is left in a bad state. Asking for the port name before any port exists also fails. A duplicate find should be ignored on every platform.

Right now `FoundDevice` skips the reconnect only when `IsMono && IsConnected()` holds. On Windows it goes straight to `ConnectToDevice(port)`, on the belief that the OS will refuse the second open. That belief is not a good guard. Overlapping searches call `FoundDevice` from different tasks, and the check and the connect are not atomic. Two callers can both see "not connected" and both connect. I will drop the Mono condition and do the `IsConnected()` check and `ConnectToDevice` under a lock, so only the first finder connects. I will lock on `findDeviceTasks`, which this class already owns. I assume other code touching the search tasks locks on the same object, but that still needs checking, because holding the lock across `ConnectToDevice` could deadlock if that path waits on a search task.

`GetPortName` currently dereferences `devicePort`. That throws if it is called before any connect, so a null check should return an empty string. The command queue elsewhere needs similar locking. A test should drive two overlapping finds and assert one connection. It should also check that a calibration command still reaches the device afterwards.